A spherical face imported into the GPU scene currently acts as the whole sphere, not as the cap its boundary circle cuts off. Rays hit the far side of the sphere where the part has no surface, so lens and dome caps trace wrongly. A face on a sphere should be limited to the part of the sphere on its own side of each boundary circle. A sphere face with no circles should still behave as a full sphere. Also, a detector face should be listed among the imported face ids with its scene object, so that results for that face can be matched to it.

Today, when a face's geometry is a sphere, the import transforms its centre, builds an affine and calls `scene.AddSphere` with the radius and the physical data. Nothing is attached to limit it. The kernel therefore sees a closed sphere, and a cap such as a lens surface picks up intersections on the far pole. For a detector face the import records a pair in `detectorIds` and returns early. The face never reaches `faceIds`, so a lookup by face id cannot find the plane object that `AddDetector` creates.

The detector fix is small. I read `scene.pObjects.Count` before `AddDetector`, since that is the index the detector plane will take. Then I add an `IdPair` of the face id and that index to `faceIds`, next to the detector pair.

For the sphere, the face's boundary circles already describe the cap. Each circle's plane splits the sphere, and the face lies on one side of it. I will attach bound entities to the sphere with `AddBoundToObject(objectId, …)`, where `objectId` is probably the sphere's index. Each entity is a plane surface with no aperture and sign 1. When there is more than one circle, the entities are joined in postfix with an And after each further surface. The sphere type has no aperture of its own to clip with, so a bound is the natural tool, and it reuses the plane machinery: `GetPlaneTransformation` with an empty point list and the circle axis as z, with the origin moved to the circle centre. The kernel keeps the points whose local z is at most 0. So z must point away from the face.

To orient z I need a point that lies on the face's side. The centroid of the facet vertices works well for a cap, because the vertices average to a point strictly inside the cap's side unless they all lie on the circle. When there are no usable facets I fall back to `PointOnFace`. If the dot product of (inside minus centre) with z is positive, I flip z. The circle centre and axis go through the part transformation as a point and a direction, and the axis is normalized. The inside point is used as given. I am assuming facets and `PointOnFace` already sit in the same frame as the transformed boundaries, probably world coordinates, and that still needs a check. Circles with a missing or malformed axis are skipped, and so is every circle if there is no valid inside point. A face without circles gets an empty bound list and stays a full sphere.

A test should import a part translated by 2 in z that holds a sphere cap with one circle and a point on the face at the near vertex. It should find the sphere through the returned face id and assert that it has exactly one bound, of type PLANE. Using the plane's inverse transform and sign, the test should check that local z is negative at the cap vertex (z 2) and positive at the far pole (z 7.16). The detector test should also confirm that the detector's face pair points at its detector object.